The cash-in and account-payment prompts in the warehouse data entry code refer to the input box's value type through a short, partial name. That name may resolve to the wrong place or become ambiguous, so references should be fully qualified to build reliably.

In RecordCashIn and RecordAccountPayment, the code calls Functions.InpuBox and passes Messages.ValueType.Number. The name Messages is resolved against the enclosing namespace, Dalratra.Forms.DataEntry.Warehouses, and its using directives. That only works as long as no other Messages is reachable from there. The same kind of partial name shows up across the project, for example Database.UserProperties, ObdavoReportView.ReportGrid, XtrPopup and Methods.SpMath. So this is probably one cleanup applied everywhere, not a local bug. I'll spell out Dalratra.Forms.Tools.Messages.ValueType.Number in both places.

I prefer the full name over a using alias or a new using directive. Adding another using could bring in new name clashes, and the full name is explicit and matches how the other files are being changed. Nothing about behaviour changes. The prompt text, default value and title stay as they are, and so does the handling of the amount afterwards. Zero or negative cash-in amounts still write nothing. A test only needs to confirm that the project builds and that both prompts still open as numeric inputs.